In ManualThreadManagerOld, a job started through DoWork is not visible to HasRunningThreads and cannot be stopped by AbortAll. Callers also wait for the full timeout instead of returning when the job finishes. Jobs should be visible and abortable, and DoWork should return as soon as its job completes.

RunActionOnDedicatedThread starts a bare Thread and never adds it to _threads. So AbortAll and the timeout timer cannot reach it, and HasRunningThreads does not count it. DoWork also calls it while still holding _locker and joins the thread there. The job takes that lock when it finishes, so it blocks until the Join gives up at the timeout. Meanwhile every other DoWork caller queues behind the lock. I'll wrap the thread in an NThread with the timeout, add it to _threads under _locker, and start it through the wrapper. DoWork will then call RunActionOnDedicatedThread after leaving the lock, so each caller waits only on its own job. The lock can't simply be held for less time around the join, because the job itself needs that lock to finish.

Once the job is aborted, the existing timeout and Abort path still raises ThreadAbortException inside RunAction, and its finally runs. I still need to check that the finished entry is removed from _threads. The test should cover two things. First, a quick job runs and returns well before its 5000 ms timeout, after which HasRunningThreads is false. Second, a job that sleeps is seen as running, AbortAll ends it, the caller returns promptly, and the code after the sleep never runs.